The SQL code window sets up its text editor by copying, line by line, the same settings the code-creator form applies to its editors: encoding, line numbers, hidden whitespace markers, rulers and so on. The two copies can drift apart. Both windows should share one editor setup, so that a change to the look of one reaches the other.

Today InitEditor on frmCodeCreator is an instance method. It takes a TextEditorControl and a highlighting type and applies the standard settings, starting with Encoding.Default. FrmSqlCode cannot reach it without a frmCodeCreator instance. So its constructor repeats the same property settings by hand and ends with SetHighlighting("TSQL"). A comment there even says it matches frmCodeCreator.InitEditor. Creating a throwaway form only to call a setup method would be wasteful. The method uses only its parameters, so I am making it static.

The parameterless InitEditor overload stays an instance method. It now calls the static version directly instead of through this. Then FrmSqlCode's constructor calls frmCodeCreator.InitEditor(txtEditor, "TSQL"). I need to check the static body for any use of instance state, and whether other callers used the instance form. A test should confirm that the SQL editor still gets TSQL highlighting, shows line numbers and hides the icon bar, the same as before.